The header comments in the excluded K0C0_018_BunsekiMaster file point readers at numbered pieces (".4.xaml.cs", ".5.xaml.cs") that no longer match the file names. Those pieces are now named after the member they hold. The comments should name files that actually exist so readers can follow them.

The comment at the top of this excluded file describes its GetMasterData. That method returns Task<bool>, while K000_BaseMasterMaintenance declares an abstract void GetMasterData(), so the two cannot sit in one class. The comment then sends the reader to OnCreated in ".5.xaml.cs". It also names its own source by a piece number and by where it first appeared. Neither reference leads to a file any more. The OnCreated piece now carries OnCreated in its name, and the reader of this method is named after GetMasterData.

I'm only changing the comment wording, with no code change. The opening now just says "another GetMasterData of K0C0_018_BunsekiMaster". The OnCreated reference points to ".OnCreated.xaml.cs". The description of getBunsekiGaiyoMasterData and G090_Bunseki.readtBunsekiGaiyoMaster stays as it is. Sibling comments elsewhere get the same renaming, such as ".CheckCellValue" for the save and "G090_Bunseki.ReadTotalShokeihiAndRT". Nothing compiles differently, so there is no test to write. I still need to grep for leftover ".N." piece references so no stale name survives.